The grid control's painting, selection and paste code is hard to read because its names don't say what they hold. Colours are named like brushes and pens. A column limit is called maxRow. The minimum and maximum of the selection are called "to" and "from". Columns are picked by bare numbers. One comment calls index 8 the Repeat column when it is the Rotate180 column. The paste helpers label their last return value as an end row when callers use it as a row count. I want names and comments that match what the code actually does, with no change in behaviour.

In the cell-painting path, brushCell holds a Color, either DataGridViewConstants.SelectedCellBackColor or e.CellStyle.BackColor. penGrid and penFocus are also plain colours: grid.GridColor and SelectedCellGridColor. They only reach ClearBounds and DrawCustomFrame as colours, so I'll rename them to cellBackColor, gridColor and focusColor. The logic that chooses between the anchor cell during a drag and the current cell otherwise stays exactly as it is.

The selection code is the worse case. In AdjustColumnsSelectionRange and in the method after it, a local called maxRow holds 3, or 2 in table edit mode. That value is the last column that counts as a line column, not a row. In the second method, toRow and fromRow are rows.Min() and rows.Max(), and toColumn and fromColumn are columns.Min() and columns.Max(). The Repeat and Length checks read "fromColumn < 4 || 4 < toColumn", which is really "maxColumn below the column or minColumn above it". I'll rename the four to minRow, maxRow, minColumn and maxColumn. That frees the name maxRow, so the old column limit has to become something else anyway. I'll call it lastLineColumn in both methods so they agree. SelectionInfo still receives the same four values in the same order: minimum row, maximum row, minimum column, maximum column.

The literals 4, 5 and 8 turn into named column indexes: ColumnIndexRepeat, ColumnIndexLength and ColumnIndexRotate180. The same literals also appear in IsNumericUpDownColumn, in the read-only array for Odd repeat mode, and in the clipboard data-type switch. Those need the same treatment so there is one source of truth. The constants must evaluate to 4, 5 and 8 exactly, or selection and paste behaviour silently shift. The case labels in the switch also require them to be compile-time constants. I considered a lookup against the column objects by name. I'm not doing it, because the existing code compares raw indexes everywhere, including in switch cases, and constants keep this a pure rename.

The highlight branch has a real documentation error. It says index 8 is the Repeat column, and the Japanese inline comment says the "Repeat" column becomes read-only under Odd. The column that gets locked is Rotate180, so both comments should say Rotate180. The condition and the Odd check themselves stay the same.

For paste, PasteDataFromClipboard and PasteSpecialFromClipboard declare their tuple as (applyResult, rowStart, rowEnd). The handlers, however, deconstruct the third element as rowCount and pass it to DataGridViewExRowsChangedEventArgs as a count. I'll rename the tuple element and the summary text to rowCount to match how callers use it. I also want to check that the bodies really fill it with a count and not an end index. The handlers can then deconstruct the call result directly and drop the temporary result variable. Other small renames in related files belong to the same effort: isViewOnly becomes isViewable, forceColor becomes foreColor, and the swapped begRow/begCol in the table-mode paste are straightened out as well.

Since nothing is meant to change at runtime, tests should pin down current behaviour. A drag across columns 2 to 5 in line mode should keep only 2 and 3 selected, and only up to 2 in table edit mode. A drag confined to the Repeat or Length column should keep just that column. Under Odd repeat, the Rotate180 cell should be read-only and painted as such. After a paste, RowsChanged should fire with the same start row and count as before.